AppCore gives no single place for the app-info file name, the server API client, a data-folder file path, or the folder that holds tenant icons. Callers and the new tests need these to save app info, fetch applications and tenant lists, and locate downloaded icons consistently.

Right now AppCore exposes DataPath plus preference constants, but nothing names the app-info file or the tenant icon folder. There is also no shared server client, so each caller would probably build its own paths and API object. The tests expect several things: AppCore.FilePath(AppCore.APPINFO_FILE) exists after SaveAppInfo, AppCore.ServerApi.GetApplication is callable, and a downloaded tenant icon sits directly in AppCore.TENANT_DIR. That means these have to be public members on AppCore.

I'm adding APPINFO_FILE as a const, a static readonly ServerApi instance, and FilePath(name) which combines DataPath with the name. TENANT_DIR becomes a computed property rather than a cached field. TestHost.Reset sets every non-public, non-readonly, non-literal static field of AppCore to its default and swaps the Context, so a cached path in a readonly field would keep pointing at the previous test's data folder. Recomputing from DataPath on each access avoids that. ServerApi being readonly also means Reset leaves it alone. The tests should check that the saved app-info file lands under the data folder and that icon paths sit directly inside the tenants folder.